When zoomed out, dragging the space view stops dead at the outermost planet, so players can't look around the edges of the galaxy. The drag should reach past the planets, further the more the camera is zoomed out, as the zoom intends.

In CameraManager the pan code already works out a sector- and zoom-dependent range from the planets' centre and span. The final clamp ignores that range and uses m_spacePanRange, which ComputeCameraPanRanges sets to the planets' bounding box. So the camera never gets past the last planet. I'll clamp to the computed range instead. That range starts as a fresh empty array and is only filled when DatabaseManager.Instance exists, so without the database it would clamp to zeros. Seeding it with m_spacePanRange keeps the old box as the fallback, and I'll update the field's comment to match.

MoveTo only stores m_jumpTarget, so nothing moves until a pan starts or _MoveToPoint runs. I'll have it call _MoveToPoint so the camera jumps straight to the target.

For the test, the planets' box spans 4000 to 4700 and the galaxy's size is 4000. Dragging "Ship in SPAAAACE" by 0 380 and waiting ten frames should leave the camera at x = 5750. That is the middle, 4350, plus 1400, four of the box's half-spans, which is well beyond 4700.